Callers that pick RestApiVersion.v2, v3 or v4 have their requests sent to api/v1/ instead of the matching api/v2/, api/v3/ or api/v4/ path. Those versions should reach their matching endpoints, so that picking one of these versions actually calls that API.

Right now v21, v22 and v23 are separate enum members with their own values. Going by the comment, BaseRestApiClient only recognises those three when it builds the api/v2/, api/v3/ and api/v4/ prefixes (v21 only with IsVersion2RestApis), and anything else goes to api/v1/. So a caller passing v2, v3 or v4 probably falls through to api/v1/. I could teach BaseRestApiClient to also accept v2, v3 and v4, but the enum already gives shared names one value, as with Version1 = v1. Making v21, v22 and v23 equal to v2, v3 and v4 fixes every caller at once and leaves the client alone. I'll reword the comment to say the client reads v2, v3 and v4 under the old names.

There are edge cases. V25_3 follows v23, so its number drops to one past v4. I still need to check whether that number is stored or serialised anywhere. Any switch with both v2 and v21 as cases now has duplicate labels and needs a look. ToString may give either name. A test should check that v2 equals v21 and that a client built with v3 asks for a URL under api/v3/.